When a firmware update finishes successfully, the analytics event it sends should report the firmware version the device was updated to. The firmware update tests do not check this today, so a missing or wrong version could reach analytics unnoticed. The successful-update test should verify it.

The successful-update test in FirmwareUpdateTests currently checks the progress callbacks, the exit code passed to FirmwareUpdateFinished, and that FirmwareUpdateFailed never fires. It says nothing about analytics. The backend fixture probably records every measurement-protocol payload posted to /mp/collect and returns them as a JSON array. I can fetch that list through backend.Http, deserialize it into JsonElement items with System.Text.Json, and read the first entry of each payload's events array. I take the last event named firmware_update, because earlier ones may come from the start or from progress reporting.

From that event I assert that params.new_firmware_version is "1.10.0". I should confirm this matches the version the simulated update installs. Reading the backend's raw record keeps the test end to end, so it does not rely on a mocked analytics service. The failure test probably also deserves a look, to decide whether its event should carry a version at all.